The tap-tap scene tests are fragile. Recorded spawn times carry over from one test to the next, so later tests can see stale data. The helper that reads a shield script's panel digit and colour from its type name accepts any name starting with "Player", even when no digit-and-colour pattern follows. The tie-panel check assumes player 1 is always among the tied shields. The tests should reset cleanly and derive names from the actual scripts.

Setup already resets `items` for each test but leaves `spawnTimes` alone. Whatever one test records therefore survives into the next, and the outcome can depend on test order. I'll clear it next to `items.Clear()`. The `Shield` helper only checks `StartsWith("Player")`, then takes the character at index 6 as the digit and builds the colour from index 7 plus the lowercase run after it. A name like "Player3Amarillo3Players" parses correctly. But another type whose name starts with "Player" without that layout gets a non-null, nonsense digit and colour instead of (null, null), or throws if the name is shorter than eight characters. Adding more index guards is possible, but anchoring a pattern on "Player", one digit, then a capitalised word says the expected form directly. Anything that doesn't match falls back to (null, null).

The tie assertion builds the panel name as "1y" plus the digits of `scripts.Skip(7)`. That hard-codes the assumption that the script at index 6 is player 1. If the tied set in that scenario is really `scripts.Skip(6)`, the name should come entirely from those scripts' `Shield` digits, joined with "y". That keeps the literal and the script order in step. A test should show that the "PanelWin" and "EscudoWin" objects for the derived tie name are active. It should also keep checking that "PanelWinPlayer1" stays inactive. I still need to check that every script from index 6 onward parses to a digit. A null would leave an empty slot in the joined name.